The HUD is missing two checks. Nothing verifies that a skill key's cooldown ring fills while the skill cools and empties once it is ready. Nothing verifies that the top-left panel, with its level banner, slides back to its resting place after a full-screen screen is closed. Both should be pinned down so regressions in this HUD feedback get caught.

The combat tests already drive the player through real input and engine time, as the slime bite test does with reach checks against `Cfgskill`. I want the same style of end-to-end check for HUD feedback. After `DplPlayer.Instance.EquipTalent(0, 100)` puts Spark on the first skill key, holding `Key.Digit1` briefly should start its cooldown, which the test comment puts at 800 ms. So 0.3 s later the ring image on the `shortcut_ui.prefab(Clone)` object's `UICache` should be partly filled. I check a loose range of 0.1 to 0.9 instead of an exact fraction, so frame timing can't make the test flaky. One more second later the ring should be exactly 0. I'm assuming `listImage[6]` is that key's ring, but the prefab wiring still needs a look to confirm it.

For the banner, pressing Escape opens a full-screen screen and a second Escape closes it. I then wait two seconds so the slide animation can finish. The test asserts that `listImage[4]` on `top_left_ui.prefab(Clone)` sits at anchored position (0, -160). An exact value is fine here because the animation should have settled by then. Whether Escape really opens a full-screen screen in this setup is worth confirming.